The generated IL2CPP wrappers pass the exception slot to il2cpp_runtime_invoke with ref, but the invoke binding takes that parameter as out. These call sites then fail to compile. The wrappers need to match the current signature so the project builds again.

Here the IEnumerator.get_Current wrapper calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the non-null object pointer, null arguments, and the exception slot passed by ref. Right after that, Il2CppException.RaiseExceptionIfNecessary rethrows whatever native exception came back. The compile error is in the invoke call: the binding's last parameter is probably declared out, and a ref argument cannot bind to it. The fix is to pass the slot with out. I keep the IntPtr.Zero initialisation even though out does not need it, because it leaves the rest of the wrapper unchanged. I am not adding a ref overload, since the intent is to match the current binding.

The same pattern shows up in many generated enumerator wrappers across files, covering Dispose, MoveNext, Reset and both Current getters. Each of them needs the same one-word change. The behaviour to pin down is that a native exception still reaches RaiseExceptionIfNecessary and is rethrown before any result pointer is used. A null result from get_Current must also still be handled by the existing code.